The comment that describes the server's game_data in GameManager is vague or wrong in several places. The parser also still expects a per-entry id for minigames.

The minigames entry is described as a list of "active minigames" with an id. In practice the client keeps it as a queue: the head is the game being played, and entries are only consumed and appended.

Several other fields give no hint of how they are used: building and dino ids, island unlock counts and friend slots, mission completion, and settings. Someone reading only the format description can easily misread the save data.

I'd like the description to match how the client actually uses each field, and the minigame parsing to read only the fields the format defines.

Today the GameData comment describes minigames as "active minigames: {id int, rewardType int, rewardParam int}". The parsing loop follows that description: it sets m.id, m.rewardType and m.rewardParam from each entry. The minigame methods on GameManager treat the list as a queue, though. AddMinigame appends a server-generated game, and RemoveActiveMinigame drops element 0 so the next one becomes active. Nothing in that model addresses a minigame by id. The id read is dead weight and suggests an identity that does not exist. MinigameInfo probably loses its id field along with this, and I still need to check that no other script reads it.

So I'll stop reading "id" in the minigames loop. I'll rewrite the field's description as a queue of {rewardType, rewardParam}, with rewardType pointing at the Constants.MINIGAME_REWARD_TYPE_* values. The new description also says that a game start drops the head and plays the next one. It says that ACTION_GENERATE_MINIGAME's reply appends one from intParam1 and intParam2, so the server sends two up front. I could keep the id and document it as unused, but that leaves a field every reader has to reason about. Dropping it matches the queue model the accessors already use.

While I'm in this comment, the other under-documented fields get the same treatment. Buildings need units: x and y are map cells, and rotation is quarter turns. The comment should also say that AddBuilding numbers a newly placed building one above the highest existing id. Island unlock nests are stored as buildings whose id is the nest id. New dinos take the highest id plus one too. lastFeedingTime should point at DINO_HUNGER_TIME, and xp counts towards the next level.

For islands, unlock means Map's unlocks with id <= unlock are open, and 0 means the island is not available. friend1..friend4 hold friends or Constants.FRIEND_HELPER filling the next unlock's crew. Mission complete indexes are the ones filled with gems. For settings, I'm noting that CommitSettings queues ACTION_SAVE_SETTINGS with the whole int in intParam1. I'm also noting that it is the only action GameManager sends itself, which matches the class summary saying the scripts send their own actions. I should confirm that claim against the project before writing it down.

There are some edge cases. An older or unexpected game_data whose minigame entries still carry "id" is harmless, because the key is simply ignored. An empty minigames list stays empty, and the head accessor's documented fallback covers it. The loop adds entries in server order, and that order matters now, since the first entry is the active game. Temporary building ids count down from -1000000, and fog buildings count down from -1. The "highest id plus one" rule only looks at kept buildings, so those negative ids don't disturb it.

A test should parse a game_data sample with two minigame entries that have only rewardType and rewardParam. It should assert that both are parsed in order and that RemoveActiveMinigame makes the second one active. A second sample whose entries include a stray "id" should parse the same way. For the documentation claims, AddBuilding on a list with ids 3 and 7 should return 8, and on an empty list it should return 1.